The mail list tests rebuild the list's date grouping on their own: they carry a full copy of the "Today / Yesterday / Last Week / This Month / Last Month / month-year" rules and expect the list to match it exactly. That copy has to move in step with the app, and it depends on the test's own reading of today's date. The tests should instead check that the grouping is well formed: every mail sits under one date header, and no group appears twice. The test summaries should also stop citing issue numbers.

Right now `MailTests` has a private `Grouped` helper. It takes the rows the view model holds and works out what the list ought to display. It uses its own `Group(DateTime)` switch on `(today - d.Date).Days`: 0 is "Today", 1 is "Yesterday", up to 7 is "Last Week", then same month and year, then a month back, then `MMMM yyyy`. It emits a "# " header each time that label changes. The inbox, sort-toggle, filter and "anna" tests all assert `Shown(vm)` against that output. In effect the test restates the production labelling rules line for line, so it only proves that two copies of the same logic agree. Any deliberate change to the thresholds or wording breaks the tests even when the list is correct. The helper also calls `DateTime.Today` separately from the view model, so a run that straddles midnight can disagree for no real reason.

I want to keep what matters about the grouping and drop the copied rules. The new check is `AssertGrouped(vm)`, which walks `vm.FilteredMessages` and tests three things. First, a non-empty list begins with a `GroupHeaderItem`. Second, every header is immediately followed by a `MessageInfo`, so no header is empty, and a trailing header fails because `ElementAtOrDefault` returns null. Third, the sequence of header titles equals its own `Distinct()`. The mails are in date order in either sort direction, so the groups come in order and a title should never come back after another group. Together these mean each mail falls under exactly one header run. An empty result is allowed, which fits the filter cases that expect no rows.

I considered keeping an expected-list helper but passing it the labels from the view model. That is the same duplication with one step of indirection, so I'm not doing it. The structural check is weaker on exact wording, so I keep the concrete anchors already in the test. `Shown(vm)[^2]` must be "# June 2025" for newest-first, and `Shown(vm)[0]` must be "# June 2025` after `ToggleSortCommand`. Those pin one real title and its position without encoding the relative-date rules, and June 2025 is old enough that it should always show as a month-year header. Subject order is still checked separately through `Subjects(vm)` against `InboxNewestFirst`, the filter's `expected`, and the `anna` list, so ordering stays covered.

Every call site swaps `Assert.Equal(Grouped(Rows(vm)), Shown(vm))` for `AssertGrouped(vm)`. The `annaShown = Shown(vm)` snapshot stays, because a later quick-filter step compares against it. Once `Grouped` is gone I should check whether `Rows` still has callers. It is still used for `SelectedMessage`, so it stays. I'm also dropping "(issue 6)" from the class summary, in line with the other test classes whose summaries no longer cite issues.

The tests should pin three things: the header/mail structure holds after load, after a sort toggle, and after every filter, including the empty ones. One known month header stays in place at each end depending on sort direction. They should not pin how recent dates are labelled, which belongs to the view model and, if wanted, to a dedicated test with a fixed clock.